The camera letterbox script is harder to read than it needs to be. The value that holds the screen height needed at the target ratio is named as if it were an aspect ratio, and the inset math is cluttered with redundant float casts. I want the code clearer without changing the bars or the camera rect it produces.

Right now the script multiplies `screenWidth` by `targetAspectHeight / targetAspectWidth` and stores the result in `targetaspectratio`. The comment just above says this is a height, for example 1080 for a 1920-wide screen at 16:9, so the name misleads anyone who reads the later division `inset_h = targetaspectratio / screenHeight`. I am renaming it to `targetHeight` and updating its one use. The `(float) 1` casts are also noise. `inset_w`, `inset_h` and the other insets are already declared `float`, so a plain `1` on the right-hand side is promoted. In `(1 - inset_h) / 2` and `(1 - inset_w) / 2` the float operand keeps the whole expression in float arithmetic, so the result does not change.

I am keeping this purely cosmetic: the branch condition, the inset values and the rect assignment stay as they are. I am not touching how `screenWidth` and the target aspect fields are declared. Whether their division runs in float depends on those types, and that is worth a separate look. A test should pin the rect for a known case, such as the commented 1920x1200 example giving a height of 0.9 and a y of 0.05, and confirm it is identical before and after.